The setup that builds a map node for each battle scene and its ground layer "1" is hard to follow: the node is created inline as the ground's parent, then reached back through `地面.transform.parent` to attach it to `场景层`. It should read directly, with the hierarchy unchanged.

For each name in `战斗画面.场景`, the loop creates a GameObject named "1" as the ground. It passes a freshly created, unnamed-in-code GameObject carrying the scene name as its parent. Only then does it reach that node through `地面.transform.parent` to put it under `h.场景层`. The result is correct, but the node has no variable, and the order (child linked before the parent is placed) hides the intended tree of 场景层 → node → "1".

I'll declare the node and the ground together, set the node's parent to `场景层` first, then put the ground under the node. The hierarchy, names and later components (the Tilemap and the BoxCollider2D sized 40 by 10) stay the same, so nothing that looks up nodes by name should notice. `SetParent` defaults to keeping world position, and every transform here is new at the origin, so the different order does not move anything. A test should still confirm that each scene node sits under `场景层` with child "1".